Several test classes (ChestListTests, RunTests, StartTests, ShopTests and probably others) each carry their own private helper that pulls the "=== screen === … === end ===" blocks out of a game run's output. The copies have drifted. Some use a loop, some LINQ, and StartTests has a single-screen variant with an index parameter. Any change to the dump format would have to be fixed in every copy. I want one shared way to split run output into screens that every test class uses, with the tests asserting exactly what they assert today.

Right now ChestListTests has a static _Screens(string output) that runs Regex.Matches with the pattern "=== screen ===[\s\S]*?=== end ===" and copies each match's Value into a string array with a manual loop. RunTests and ShopTests have the same method written with Select(m => m.Value).ToArray(). StartTests has _Screen(output, index = 0), which returns one match by index. All four use the same lazy pattern, so they return the same blocks. They differ only in shape and in where they live.

The duplication grew because every test class got its own private helper. The only thing all of them have in common is GameRun, the disposable harness whose Run method produces the output being parsed. Knowing how to read the screen markers belongs next to the code that writes them. So I'll add a public static Screens(string output) on GameRun that returns string[], and delete the private copies.

One alternative is to copy StartTests' indexed _Screen into GameRun as well. I'd rather keep a single array-returning function. Callers that want the first or second screen can index it with [0] or [1]. RunTests also calls .Last() on the result, and ChestListTests keeps the array in a local s. Two helpers would just invite drift again. Another option is a shared base class for the tests, but the classes have no common base today. A static method on GameRun needs no change to the class hierarchy.

Edge cases. The regex is lazy, so it ends each block at the nearest "=== end ===" and back-to-back screens do not merge. RunTests calls it on output.Substring(0, trigger) and then .Last(). That still works on a truncated string because any cut-off final block simply fails to match. If no screens are present, the array is empty and indexing throws. That is the same as today's Regex.Matches(...)[index]. ChestListTests' _Rows and ShopTests' _Item parse one screen's text and don't depend on how it was extracted, so they stay as they are.

What else changes: every call site in ChestListTests, RunTests, ShopTests and StartTests moves to GameRun.Screens. StartTests' _Screen(x) becomes GameRun.Screens(x)[0], and _Screen(x, 1) becomes [1]. Other test files probably have their own copies too and need the same treatment. After this, some files may no longer use System.Text.RegularExpressions or System.Linq. Their usings need a check, though ChestListTests still uses Regex in _Rows. GameRun itself will need the Regex import, and probably System.Linq if I write it with Select.

No new test is needed. The existing assertions already pin the behaviour: screen counts and order in the chest unlock flows, score deltas across consecutive screens in the long run, and sign-in coin totals on the second screen. If those pass unchanged against the shared helper, the consolidation preserved semantics. I'll make sure every class compiles without its private helper and that the suite still passes with its current indices.